The print queue in the kanban form is unreliable. The UI thread adds entries while the timer thread removes them, and nothing coordinates the two. A tick can also begin a second print job. When an entry fails to print, it stays at the head of the queue and fails again on every tick, so the warning repeats and every entry behind it is blocked. A failed entry should be dropped once, the warning shown once, and the queue kept consistent with a single job running at a time.

Right now printList is a plain ArrayList. The UI thread appends "wpio_a_id,copies" strings to it, and the timer tick reads and removes index 0, with no synchronization between the two. The tick checks isPrinting==false and then sets isPrinting=true inside the try block, and nothing atomic guards that step, so two overlapping ticks can both get past the check. The catch block deliberately leaves the entry in place. A bad entry therefore sits at the head, throws on every tick, pops "打印时出错" each time, and stalls everything queued behind it.

I'll wrap the list with ArrayList.Synchronized so each individual add or remove is thread-safe. I'll also take the lock on SyncRoot around the isPrinting test-and-set, re-checking the flag inside the lock and returning if it is already set. The printing itself stays outside the lock so the UI isn't blocked while a job runs. In the catch I'll RemoveAt(0) so the failed entry is discarded. One edge case: if the exception comes after the entry has already been removed on the normal path, this would drop the next entry instead, so I still need to check where the normal path removes it. Tests should pin down three things: a failing entry is removed and warned about once, the next entry then prints, and concurrent enqueues during a print aren't lost.